GPX types are currently referenced through two inconsistent namespaces, GpxTools.Gpx and a doubled GpxTools.GpxTools.Gpx. The project wants all GPX code to live under its own DorsaTia.Core.Gpx namespace. Every consumer, including this routing file, must compile against that namespace.

This routing file imports GpxTools.Gpx for the general GPX types. It also aliases GpxWarning and GpxWarningType to GpxTools.GpxTools.Gpx. Those warning types sit under a nested, duplicated namespace path. It is unclear why. Now that the GPX code is being moved under DorsaTia.Core.Gpx, both the plain using and the two aliases point at namespaces that will no longer exist. I repoint all three to DorsaTia.Core.Gpx.

I keep the aliases rather than deleting them, even though they now just restate the imported namespace. That keeps this edit to the using lines and leaves every use of GpxWarning and GpxWarningType in the file untouched. They can be removed later. The same switch is needed across the other routing providers, view models, messages, models, extensions and helpers that name these types, whether through usings or fully qualified names. A clean build is the main check. A test should confirm that routing notices still produce GpxWarning entries with the Attention or RoutingError types.